The meeting audio endpoint and the recordings file listing accept a requested file or folder that resolves to a sibling folder whose name merely begins with the meetings folder's name, such as "meetings-old". Only paths inside the meetings folder itself should be served. A request that points into such a sibling should be refused: the audio endpoint should answer Forbidden and the listing should answer NotFound.

The existing test already covers reaching a file outside the meetings folder through meeting-transcribe (both by Dir plus File and by FilePath) and through the audio endpoint with "../../outside.wav". All of those are refused. The case it misses is a folder next to "meetings" that shares its name as a prefix. My guess is that the containment check compares the resolved full path with the meetings root using a plain string prefix test without a trailing separator, so "…/meetings-old/beside.wav" passes. I still need to find that check and see whether the audio route, the recordings listing and the transcribe action share it or each have their own copy.

Rather than adding an extra condition at each call site, I want one helper that normalises the root to end in a directory separator, or that uses a relative path and rejects anything beginning with "..". The root folder itself must stay valid where a route lists it. Case handling should match the platform's path comparison, and trailing separators on either side must not change the result. In the test I create "meetings-old/beside.wav" beside the meetings folder and request it through the audio route with dir=Session and a file climbing out of the session and into the sibling, and through the listing with dir=../meetings-old. I check both results in one tuple assertion: Forbidden for the audio request and NotFound for the listing.